The welcome splash scripts carry field and method names that say nothing about what they do. The help window's rect is called windowRect3, its draw callback is DoMyWindow3, its size fields are called preferencesPaneWidth and preferencesPaneHeight even though it is not a preferences pane, and the horizontal slider value is misspelled HroizSliderValue. Anyone reading or editing these splashes has to work out what each name means. I want the names to describe the help window and be spelled correctly, with no change to behaviour: the same size, the same centring and the same dragging.

In YorickWelcomeSplash, Awake centres a 500 by 420 window by building windowRect3 from preferencesPaneWidth and preferencesPaneHeight. OnGUI registers that rect with GUI.Window using id 0 and the callback DoMyWindow3, then stores the rect it gets back so a drag persists. DoMyWindow3 passes the rect's width to AddSpikes and FancyTop. It passes the width and height to WaxSeal, then ends with a drag area of 10000 by 10000. None of the names say that this is the help window. The "3" suffix and the "preferences" prefix are misleading, and HroizSliderValue is a typo.

I plan a pure rename. windowRect3 becomes helpWindowRect, DoMyWindow3 becomes DoHelpWindow, the pane size fields become helpPaneWidth and helpPaneHeight, and HroizSliderValue becomes HorizSliderValue. Values, the window id and call order stay exactly as they are. The MM, Gordo and Frosty splash scripts share the same structure, so I apply the same names there. Consistency across the siblings matters more than picking the perfect name in one file. Gordo and Frosty use a height of 460 rather than 420, and that stays as it is. I considered pulling the shared code into a base class. The files differ in small ways, though: Gordo sets its fields in Awake, Frosty centres using halves, and the MM comment says the registration window uses id 99. A merge would risk changing behaviour, so renaming is the smaller and safer step. Comments that mention the old names, such as Frosty's summary on Awake, need updating too.

DoMyWindow3 is public and virtual, so the rename needs care. Any subclass that overrides it, or any other code that calls it by name, would break or silently stop overriding. I still need to search the project for DoMyWindow3 and for the old field names before renaming. The fields are private, so only the files themselves refer to them. I also need to check whether anything reads HroizSliderValue. It may be unused in this file.

No logic changes, so a test only needs to confirm that the project compiles and that each splash still opens. The window should sit centred at the same size, draw its spikes, top and seal, and stay where it is dragged.